The group-buy management page has three problems. When the items-per-page setting changes, the list stays on the current page number instead of going back to the first page, which can leave an empty or confusing view. The breadcrumb link to the product category has an empty NodeID, so clicking it loses the current node. Each product's group-buy price tiers should be listed from fewest to most buyers, but the page does not itself ensure that order.

Each of these is small, and they live in the same page. For paging, the page index comes from the CurrentPage query string and is clamped to 1 when it is zero or less. Nothing lets a page-size change reset that index. I want the page-size handler to leave a one-shot marker in ViewState["Page"]. The load code reads it with DataConverter.CLng, uses it in place of the query-string value, and removes it so it affects only the next render. I still need to check that the handler actually sets this key, and to what value. A zero would fall through the existing clamp to page 1.

The breadcrumb builds its category link as ProductManage.aspx?NodeID= with nothing after it, even though nodeParam is already used for the group-buy filter links next to it. I'll put nodeParam into that link as well.

For the tiers, GetGroupBuyByShopID is losing its "order by Number", so the page becomes responsible for the order. The code already sets dt.DefaultView.Sort = "number", but that has no effect here. A DataView sort does not reorder dt.Rows, and the code after it reads the rows directly. Copying the sorted view back with DefaultView.ToTable() is the least intrusive fix, because everything later in the method keeps working with a DataTable. The call happens before the existing null and row-count check, but dt is already dereferenced there today, so that exposure does not change.

Tests should check three things: tiers appear in ascending number even when the database returns them in another order; the breadcrumb link carries the current NodeID; and a page-size change lands on page 1.